Accepting an AI opponent's rematch invitation from the match result screen currently starts a new game even when the player cannot pay the entry fee. The fee should be enforced here as elsewhere: with too few coins, show the coin tip and don't start a rematch.

Today the AcceptBtn handler in MatchResultDlg disables AgainBtn and goes on to check whether AI1 and AI2 have both agreed to play again, with no check of the player's coins. A rematch can therefore start without the entry fee being charged. I'll add a guard at the top of that case that compares UserData._instance.CoinNum with the fee expression 200d * AppData.Instance.getSpeed / 2d. If the balance falls short, it shows TipsId.CoinTip and returns early. Because it returns before AgainBtn.enabled is set to false, the player can press accept again after topping up. I'm keeping it inline rather than routing through another shared helper. The comparison is a strict less-than, so a balance exactly equal to the fee still passes.

The test should reach the result screen, set coins to Fee - 1, and press AcceptBtn. It then asserts that the balance is unchanged, CoinTip is shown, and neither RunDlg nor MatchDlg opened. It closes the tip through its ReturnBtn, so the existing ReturnBtn-to-MainDlg checks still run.